The "level not known" value is written as a bare -1 in several places: session progression defaults and cached fields, level sanitizing in the presence service, and the UI's avatar prestige default. Readers have to guess what -1 means, and the copies could drift apart. All of these places should use one named meaning for "unknown level", with behaviour unchanged.

Right now ServerSession starts VirtualLevel, VirtualPrestige, _lastLevel and _lastPrestige at -1. PresenceService.SanitizeLevel maps any negative raw value to -1 and caps large values at 100000. The UI starts _avatarPrestige at -1. Each of these is the same idea, "level or prestige not known", but only a comment in SanitizeLevel says so. I want one named constant on PresenceInfo, UnknownLevel, that keeps the value -1 and that every site refers to. I'm putting it on PresenceInfo because that type already carries the presence defaults, like PresenceInfo.Offline, and the server and UI both depend on it. Keeping the value -1 means nothing that is sent or stored changes.

I'll update the SanitizeLevel comment to name the constant. Code that compares against -1 or checks for negative values, such as display logic or serialization, probably still needs a look so it uses the constant too. A test should check that a new session reports UnknownLevel for level and prestige. It should also check that SanitizeLevel maps any negative input to UnknownLevel and still caps values above 100000.